The spreadsheet import form in UtilityFormNa does not work end to end. Its buttons (save, import, column add and remove, reset, the second cancel) are not connected to the handlers written for them. Entering a file path and pressing save only rearranges the panels; it never reads the file. The wanted behaviour: save with a valid workbook or comma-separated text file loads it, lists its sheets with the first one selected, and enables the footer so the user can go on to map columns. The other buttons should drive their matching steps.

Today the handlers in the other parts of the partial class are plain subs. Only ApplySheetName has a Handles clause, and that is just Me.KeyDown. So ValidateNameInput, ShowDataGrid, CommitImport and ShowSheetSelection never run from a click. ValidateNameInput also stops short. After its blank and numeric checks it brings the status panel forward and disables the footer, mapping and second footer panels, the same layout StartImport sets on load. Nothing is read, so the sheet list stays empty.

In the handler parts I am adding Handles clauses. SaveButton goes to ValidateNameInput. ColumnAddButton and ResetButton go to ShowDataGrid. ImportButton goes to CommitImport. CancelButton2 goes alongside Me.KeyDown on ApplySheetName. ColumnRemoveButton goes to ShowSheetSelection. ValidateNameInput will load the chosen file into _importDataSet and then hand off to ReturnToSheetList, which probably fills the list and re-enables the footer. Those handlers reach every control through calls such as GetSearchBox(), GetStatusPanel(), GetFooterPanel() and GetFooterPanel2(). This part of the class, next to Dispose, is where the control fields live, so I am defining those private accessors here, each returning its field.

The code itself suggests another route: rewrite every handler to use the fields directly, since SearchBox and the others are already members of the same class. I would rather keep the handler bodies as they are and keep control access in one place. The accessors are private and trivial, so nothing outside the form changes. I still need to check that no other part already declares a function with one of these names, or the build breaks on duplicates. I also need to check that every accessor the handlers call has a matching definition here.

The test should write a small comma-separated file with a header and two rows, set CurrentBookId, show the form, put the path in SearchBox and click SaveButton. It should then pin down that ColumnList holds one item with index 0 selected, that FooterPanel is enabled, and that the second data row in _importDataSet reads "2" and "Beta". A blank SearchBox should still stop at the message and never touch the panels.